Two problems in the launcher window. When starting an application fails, the exception is swallowed and the user sees nothing happen. Also, loading the banner manifest can produce duplicate banner image URLs, because the list may already have been filled by an earlier poll. Failures should be reported to the user, and the banner images should not duplicate.

In the launch path, the `catch (Exception)` around `Process.Start(program)` discards the exception and leaves only a placeholder comment. A click that fails, for example on a missing executable, therefore does nothing visible. I want to name the exception and pass `ex.Message` to `ShowErrorAsync` under an "起動エラー" title. The handler is synchronous, so I'll fire it as a discard (`_ =`) and not make the method async. I still need to confirm that `ShowErrorAsync` handles its own exceptions, since a fire-and-forget call would hide any failure inside it.

For the banners, `_banners` is replaced outright, but `_bannerImages` is only appended to. The existing comment admits this depends on the list being empty when the method starts. That stops holding once a poll has already run. Clearing `_bannerImages` just before the loop keeps it matching `_banners`. A test should load the manifest twice and check that the image count equals the banner count.